The shared proxy/security library the app depends on now lives under the `meltania` namespace instead of `casmartbanking`. This physical card PIN request view model still refers to the old namespace and no longer builds. It needs to reference the new one so the app compiles and keeps working.

This view model builds a `CardPinRequest` with an empty `pin_token`. It imports `casmartbanking.Proxies.Cartoes` and fully qualifies `casmartbanking.Security.CAOnlineSession.Current.SubscriptionId` to set `SubscriptionId`. With the library's root namespace now `meltania`, both references break. The fix is a straight rename of the `using` directive and the qualified session access. I keep the full qualification rather than adding a `using meltania.Security`. That keeps the edit minimal and matches what the sibling PIN and replace-card view models in the same namespace do. Nothing about the request's fields or behavior changes.

The same rename has to go through every file that touches these proxies, security types, methods or `Utils.EncryptionProvider`. A search for any leftover `casmartbanking` token should come back empty. No behavioral test applies; the check is that the solution compiles. The PIN request should still carry the current session's subscription id and the card number from `CardManager`.